When the online delivery sync sends a batch, the deliveries themselves are uploaded before their delivered colorants and signatures. If the colorant or signature upload then fails, the deliveries are already online. The next sync picks up after the highest delivery online and never resends the missing child rows, so they stay lost. Syncing should retry a batch whose colorants or signatures did not make it online.

Right now, inside the batch loop, the code calls crmClient.SyncTableAddUpdate for "Deliveries" with ds first. After that it queries DeliveredColorants for the same DeliveryID range (minID, batchMaxID] and sends them. Then it sends the delivery signatures from ds4 to "DeliverySignature". As the task says, the next sync starts above the highest delivery already online, so the online Deliveries table acts as the progress marker. Because deliveries go up first, an exception in the colorant or signature upload leaves the marker already advanced past rows whose children never arrived. My fix is to send the Deliveries table last in the batch, after colorants and signatures. The marker then moves only once the children are in. I keep the insert/update call and the CALLISTO-330 comment with it. I also reword the "Idem here" comment on the colorants, since it no longer follows the deliveries call.

Sending the children before their parent deliveries could be a problem if the online side enforced a foreign key from colorants to deliveries. That still needs a look. Retries are fine because SyncTableAddUpdate is insert/update, so resending colorants or signatures for a failed batch should update them rather than duplicate them. A test should make the signature or colorant upload throw and check that the deliveries for that batch are not sent. It should then check that a rerun sends the whole batch again, including the deliveries.